Test fixtures create forms and never close them: host pages, views, the hidden device-change window and message boxes. Those forms stay in Application.OpenForms and leak into later tests. Tests that search OpenForms, or that depend on a clean window state, then become order-dependent. Each test should start with no open forms.

SeedRegistry is the common setup that every test constructor calls. Right now it checks that MONO_REGISTRY_PATH is set and then resets the registry keys under Software. It does nothing about windows. The new fixtures show forms: PageTests shows a HostForm, DeviceViewTests and AuthorizationTests each show a plain Form, and the plugin probably creates a hidden Form2 to receive device-change messages. DeviceChangeMakesThePluginAskTheHostToUpdate picks the last Form2 from OpenForms. PageShowsTheManagedMessageWhileAnAgentRuns checks for an MSGLANScope there. If forms from earlier tests are still open, those checks can pass or fail for the wrong reason.

Putting the cleanup in SeedRegistry means every fixture gets it without changes to each test class. I take a copy of OpenForms with ToArray before I dispose anything, because disposing a form removes it from the live collection while I would still be looping over it. I dispose the forms instead of closing them so that no FormClosing handler runs, such as the prompt to apply pending changes. A test should confirm that OpenForms is empty after setup.